The product-file loader is hard to read and easy to misread. The variable that stores where the header's third count ends is named as if it marked a carriage return, when it actually marks the third line-feed. The product copied in the detail lookup carries an unexplained short name. Some index lookups carry casts that add nothing, and the up/down limit-level arrays use a bare size literal. I want the names to say what the values really are and the sizes to come from one named place, with no change in how files are parsed or details returned.

The loader reads a short header from the start of the file, at most 16 bytes, and records three positions. These are first_of_10, second_of_10 and a third one named first_of_13. Judging by the sibling branch that fills second_of_10, the third slot is filled by the same newline test once the first two are taken. The loop then breaks. So first_of_13 holds the position of the third byte 10, not a byte 13. It bounds the digits of n3, it is subtracted from fd_Length during the size check, and it sets fh.BaseStream.Position where the records begin. The name suggests a CR/LF header layout that the code never checks for.

The same parsing appears twice. One routine clears _kinds and _kindsIdx before loading. The other starts from the current _kinds.Count and appends. I am renaming the variable to third_of_10 in both, and in every place it is used: the declaration, the else-if branch, the -2 guard, the n3 loop bound, the fd_Length subtraction and the stream position. If I rename it in one routine and not the other, the two will drift apart, so I am treating them as one edit. I am not merging the routines into a shared helper here. That would change structure in a pass that is meant only to make names honest, and it is harder to review.

In the detail-building method, the product taken from _products is called p13. That is unclear next to the PushI010, PushI011 and PushI012 classes, so I am renaming it to product throughout. The fields copied into PRODUCT_DETAIL stay the same, and so do the limit-level loops and the KindIdx lookup into _kinds. The (int) casts on _productsIdx[...] and on idx look redundant. The index is probably already an int, so I am dropping them. I still need to confirm the dictionary's value type compiles without the cast, because a long there would break the build.

The UpLimitLevels and DnLimitLevels arrays are sized with a literal 20. I am sizing them from LevelMax instead. Before doing that I have to confirm that LevelMax exists in this class and equals 20. If it held a different value, the arrays would shrink or grow. That could affect the MaxUpLimitCount - 1 and MaxDnLimitCount - 1 indexing and the loops that copy prices into the fixed-length PRODUCT_DETAIL arrays. Those loops already stop at l.UpLimitLevels.Length and l.DownLimitLevels.Length, so the copy side is bounded either way.

The edge cases are the existing ones, and they must not move. If the header has fewer than three newlines within 16 bytes, the routine must still return -2. If the size arithmetic does not balance, it must take the same early path as before. The records must start one byte past the third newline. The related files get the same kind of cleanup: digt becomes digit, the ...ProduceFilter methods become ...ProductFilter, s001_Len becomes r001_Len in the emerging-market product class, and the loop variable var becomes product. Price scaling there moves to a named divisor, which I should check matches the old 10000.

A test should load a small fixture through both the full and the appending routine and assert that the counts n1, n2 and n3, the stream position and the resulting kinds and products match what they were before the rename. A second fixture with only two newlines in the header should still return -2. For the detail lookup, a test should compare every PRODUCT_DETAIL field, including UpLimitPriceMax and DownLimitPriceMax, against known values, so I can see the array sizing left the output unchanged.